Two problems on the picking list page. If loading the next page of picking lists throws, the busy indicator stays on for good. And after a barcode scan, the search and later loads do not reliably use the scanned expression. Both should behave correctly.

In the `OnLoadMore` delegate, `IsBusy` is set to true and only set back to false just before `return lists`. Any exception from the fetch or the `_mapper.Map` call skips that reset, so the page stays busy. I will wrap the body in try/finally and reset `IsBusy` in the finally. That covers both the normal return and the error path with a single reset. Adding a catch here would swallow errors the infinite scroll might need to see, so I am not doing that. A test should make the load throw and then check that `IsBusy` is false.

In the scan handler, `PerformSearch(expression)` runs first and `_filter` is cleared afterwards. `PerformSearch` probably stores or checks `_filter`, so clearing it after the search likely undoes the scanned filter for later load-more calls, or compares against a stale value. I still need to confirm what `PerformSearch` does with it. Clearing `_filter` before the search lets the scanned expression drive the search. Then `Picklists.FirstOrDefault()` reads the filtered results. A test should scan a value and check that the first picklist matches it.